The list of empty stations in the Almanac UI keeps its filtered, sorted result in a local named `out_`. The name says nothing about what it holds and reads like a workaround for a keyword. Rename it after its contents so the method is easier to follow, with no change in behaviour.

The method filters `got` down to entries whose `Instance.Empty` is true. It sorts them by area rank, then area name, then station name. It writes a title built from `CardText.Format("count_title", ...)` with the list's count, then loops over the list to build rows inside a box. Everything hangs on a local called `out_`, whose trailing underscore only exists to dodge the `out` keyword. Calling it `empty` matches the `FindAll` predicate and the "o_empty" text key, so a reader sees at a glance what the list contains.

This is a pure rename inside one method. The declaration, the `Sort` call, the `.Count` in the title and the `foreach` all have to switch together, and nothing outside the method refers to the local. `empty` doesn't shadow anything in scope here, though I should still check there's no field or parameter with that name. No test is strictly needed. An existing check on the empty-station count title or the row order should keep passing unchanged.